When an exception occurs while processing one sheet, it is logged and the loop moves on, but the sheet counter is not advanced. Every later sheet then reads the wrong per-sheet list entries and the reported progress is off. The counter should stay in step with the sheets even when one of them fails.

Right now `sheetProgress` is incremented near the end of the try block, just before `NotifyStatus`. The comment there says the counter doubles as the index into the per-sheet lists. When a sheet throws, control jumps to the catch, which only calls `Log.LogEntry`, and the increment never runs. The comment already admits this: a failed sheet shifts the index for every sheet after it. That misaligns data silently, which is worse than just logging a single failure.

I am moving the increment into a finally block so it runs exactly once per sheet whether or not an exception occurs. The status message still goes out inside the try, before the increment, so it has to report `sheetProgress + 1` to show the same one-based number as before. A sheet that fails sends no status but still uses up its index. I am rewriting the comment to match. The workbook-total caveat does not change. A test should make a middle sheet throw and check that the sheets after it read the right per-sheet list entries and report the right progress numbers.